The slider's value-setting code is confusing to read. Inside the method that turns a mouse position into a value, a local variable has the same name as the control's stored `_value`, so it is hard to tell which one is meant. The thumb-position calculation also carries a needless cast. I want these cleaned up with no change in behaviour, so the slider is easier to maintain.

`SetValue` computes a candidate from the mouse X position, the width and the Min/Max range. It stores that in a local called `_value`, clamps it to Min and Max, falls back to Min when the range is empty, and then assigns `this.Value` using Ceiling(v − 0.5). The thumb rectangle code reads `_value`, which is probably the control's field. So the local in `SetValue` shadows that field. Nothing is wrong at run time. Still, a reader could easily think `SetValue` writes the field directly and skips whatever the `Value` setter does. I'll rename the local to `newValue`. That makes it plain that the method only computes a candidate and hands it to `Value`. In the thumb rectangle, `_value` is already cast to double, so the division is floating point either way. The extra `(double)` on `_max` adds nothing, and I'll drop it.

This is a naming cleanup only. The clamping order, the empty-range check (`!(Min < Max)`) and the rounding, where 2.5 becomes 2 and 2.6 becomes 3, must all stay exactly as they are. In a related file, the local `MP3PlayerController` GameObject variable gets a clearer name in the same spirit. A test should pin down the rounding at halves, clamping at both ends, the empty-range fallback to Min, and the thumb's left edge of 52 for Width 114, Value 5, Max 10.